The HTML maker crashes with an index-out-of-range error when it merges repeated titles into rowspans and a record in `naen` has fewer 'も'-separated columns than the merge column index. Short rows should not stop the output. They should simply not join any span.

Right now, for each merge column index `co` taken from `hapcolum_idx_list`, the loop splits every record in `naen` on 'も' and reads `[co]` directly. If a record has fewer fields than `co + 1`, that throws, and the whole generation aborts. The cause is that the code assumes every record is as wide as the widest merge column. That assumption fails for incomplete or shorter lines.

I plan to split once, bounds-check `co` against the field count, and treat a missing field as null. A null title must never match `baftitle`, so the equality test is guarded. It must also not be carried forward as the previous title, so in the else branch I reset `baftitle` to the same "はzzz" sentinel the code probably uses as its start value. I could skip short records with `continue`, but that would leave `currentaddr` and `rowspan_` pointing at the earlier group, and a later matching title could then extend a span across the gap. Resetting keeps short rows as span breakers. A test should put a short record between two equal titles and check that there is no crash and the spans stay split.